Sorting a tree node's children with a custom compare routine does not reliably release the handle it allocates to pass sort data to the callback. If storing it in the sort structure fails, the handle leaks. The handle should always be freed after sorting.

Today the sort routine allocates a GCHandle for tTVCompareWrapper and converts it through IntPtr to int in one expression, assigning it straight to tVSortCB.lParam before the try block. The finally block then rebuilds the handle from that int and frees it. This has two faults. If the narrowing conversion throws, for example when the pointer does not fit in an int, the exception happens outside the try, so nothing frees the handle. And rebuilding the handle from the stored int assumes the round trip is lossless. If the value was truncated, Free runs on the wrong handle.

My plan is to keep the GCHandle in a local, move the lParam assignment inside the try, and free the local in finally. That way the handle that was allocated is exactly the one released, whether the conversion, the TreeView_SortChildrenCB call, or the compare callback throws. The callback still gets its data from lParam, so how it reads that value probably deserves a separate look. A test should check that the handle is freed after a normal sort and also when the compare callback throws. The ARecurse path after the block stays the same.